The game tests share one running game and must run in a fixed order, so that the title screen is seen before sign-in. Today that order comes from sorting the method names, so every test carries a numbering prefix such as Job01_ or Rule3_. The numbers clutter the names, force renumbering whenever a test is inserted, and mislead once a count reaches ten, because Rule10 would sort before Rule2. The tests should run in the order they are written, and their names should describe only the behaviour each one checks.

Right now GameTests is marked with a TestCaseOrderer that points to Tests.ByName. ByName sorts test cases by method name using an ordinal string comparison. The order only holds because of the name prefixes. The ten player-task tests are Job01_ through Job10_, zero-padded to two digits so Job10 sorts after Job09. The three rule tests are Rule1_ through Rule3_, and "J" sorts before "R", so every job test runs before every rule test. The class summary describes this as "in the order of the test names".

The prefixes exist only to control ordering, and that causes problems. The Rule numbers are not padded, so a tenth rule would sort as Rule10, Rule1, Rule2. Putting a new job between two existing ones means renaming every test after it. The order matters because all the tests run against the one GameFixture. SplashThenTitleWithPressStartAndMusic waits for IntroductionGameState and "Press Start", which only works before StartChoosesTheSaveDeviceLoadsSettingsAndShowsTheMenu has moved the game past the title. What I actually want is for the order on the page to be the order of execution.

I plan to sort by the runtime method's MetadataToken. I get it through ToRuntimeMethod() on the test method's IMethodInfo, which is probably xunit's reflection-abstraction extension. The C# compiler emits method definitions for a type in declaration order, so the tokens of the test methods should follow source order. I did consider a custom order attribute carrying an integer on each test. That just moves the numbering from the name into an attribute and keeps the same renumbering chore. A CallerLineNumber-based attribute would also work, but it adds boilerplate to every test, while the token needs nothing from the test author.

There are edge cases. Source order through tokens is reliable only within a single file. If GameTests ever becomes a partial class split across files, the order between files would depend on how the compiler merges them, so I should state in the orderer's summary that the order is the written order. Every test here is a Fact, so no two cases share a method and tokens cannot tie. If theories are added later, cases from one method would share a token, and their relative order would then depend on OrderBy being stable. I also no longer need the StringComparer.Ordinal argument.

Several things have to change together. The orderer class gets a name that says what it does, InWrittenOrder. Its summary changes from "order of their names" to "order they are written". The attribute string on GameTests must name Tests.InWrittenOrder in the same assembly, "Tests", or xunit will not find it. The class summary should stop talking about test names and say the tests run "in the order the tests are written". Finally, every Job and Rule prefix is dropped so each name is only the behaviour, for example OptionStepsStayInTheirBoundsAndTrialSavesNothing. After removing the prefixes, the written order of the methods has to match the old numbered order, since nothing else enforces it now.

The test that pins this down is the suite itself. The splash-and-title test has to run first and reach IntroductionGameState within its 60 frames. If anything ran before it, the fixture would have left the title, and that assertion would fail. The whole suite should pass run by run without changing the file order. I will also check that a test added at the bottom of the class runs last.